The S7 driver's frame-handling code is hard to read and review. Reply parsing in the read, write and bit-write paths uses names like LEN1, LEN2 and bx that don't say what they hold. The bit-address computation stores its result in a variable called len. The sequence-number wrap compares against a bare 32767, and there are throwaway temporaries, including an unused testLEN5. I want these paths to read clearly, with names that match the protocol fields, and with no change to behaviour or wire format. The goal is to make future protocol work and debugging less error-prone.

All three request paths parse their replies the same way. Each reads a leading short and ignores it. It then reads a second big-endian short into LEN1, which is the total frame length. Next it reads LEN1 minus 4 bytes into a buffer called LEN2, skips fixed offsets, and reads one byte into bx, which goes to ErrCheck. The read path also checks an error class first. At the end it consumes a ushort into testLEN5, which nothing uses, and wraps the remaining bytes in a MemoryBuffer held in mbResult before returning it. None of these names say what they hold. LEN2 is not a length at all. It is the reply body. That makes the offset arithmetic harder to check against the S7 layout.

My plan is to rename without changing anything else. LEN1 becomes frameLen, LEN2 becomes reply, and bx becomes retCode, applied the same way in every path so they read identically. The comment explaining the remaining-byte count refers to LEN1-4, so it has to be updated to say frameLen - 4. Otherwise it would point at a name that no longer exists. In the bit-write path, the value built from Address*8+BitIndex is a bit address, not a length. The comment above it already calls it a bit address, so I will name the variable bitAddr to match.

I have to be careful with testLEN5 and mbPekenPart. I can drop the testLEN5 variable, but the ReadBeUshort call must stay. It advances the read position past the data-length field, and ReadBytesRest depends on that position. So the call stays as a bare statement and only its unused result goes away. The same applies to mbResult, which I can inline straight into the return. The ReadArr result in the group-read loop is likewise used only once, so I can pass it directly to Append. I also want to rename bbb to bb in the write dispatcher, to match the naming of the surrounding branches.

For the sequence-number getter, 32767 is exactly short.MaxValue, so changing it to the named constant keeps the comparison identical. I could also change the wrap logic itself. Returning 1 without resetting seqNo, and checking the value before Interlocked.Increment rather than atomically, both look questionable. But that is a behaviour change and belongs in a separate piece of work. Here I keep the condition exactly as strict as it is now.

I considered pulling the repeated reply-header parsing into a shared helper, since the write and bit-write paths are now line-for-line identical. I am holding off, because the read path differs in its offsets and its error-class assertion. A helper would need parameters that obscure those differences. Consistent names already make the pattern visible, and they keep this step a pure rename that is easy to review.

Nothing outside these methods should need to change, since only local names are affected. Existing tests for reading a DB range, writing words, and writing bits should pass unchanged. It is worth confirming that they check the full reply round-trip: that the returned buffer begins right after the data-length ushort, and that a non-zero return code still raises through ErrCheck. A sequence-number test around the wrap point would pin down that the constant still trips at the same value.